The booking service spells out fully qualified type names in many places where short names would do. Examples include System.Collections.Generic.List, System.Collections.Generic.IList, System.StringComparison, Domain.Entities.Esm.PlotFile, Domain.Entities.Esm.PlotFeatures and Domain.Entities.Esm.BookingOwnership. Other parts of the same file already use the short forms, so the style is inconsistent and the long forms add noise to lines that are already dense LINQ. I want the file to use short type names throughout, with no change in behaviour, so it is easier to read and review.

Right now the service mixes two styles. Some lines already rely on imported namespaces: Environment.NewLine, Math.Round, StringComparison-free LINQ calls, and unqualified entity types such as BookingOwnership, Voucher and Booking. Other lines write out System.Collections.Generic.List<...> or Domain.Entities.Esm.PlotFile in full. These long forms appear in many places: null-coalescing fallbacks like `booking.Ownerships ?? new System.Collections.Generic.List<BookingOwnership>()`, the IList<long> parameters of UpdateOwnershipsAsync and AddOrReplaceOwnershipsAsync, local lists in the voucher and ownership builders, the IsPaid comparisons, and the parameters of MapPlotFileDetail and MapPlotFilePricing. Nothing about the logic is wrong. The cost is readability and a style that is hard to keep consistent.

The cause is plain. The removed line at the detail mapper already wrote `new System.Collections.Generic.List<BookingOwnership>()`, which means the entity namespace is imported, because BookingOwnership resolves unqualified there. Environment and Math are used bare, so System is imported too. The qualifications are therefore redundant for those namespaces. System.Collections.Generic is the one I still need to confirm: an explicit using or implicit global usings in the project has to cover List and IList. If neither does, I add the using rather than keep the long names.

The obvious alternative is a type alias, or `var` with target-typed `new()`. I am not taking either. Target-typed `new()` does not work on the right side of `??` in every form here without making intent murkier. An alias adds indirection for no gain. Plain short names match what the rest of the file already does, and each edit stays a pure textual shortening.

The risk is name resolution, not behaviour. Shortening Domain.Entities.Esm.PlotFile and PlotFeatures to PlotFile and PlotFeatures only holds if no other imported namespace, such as a DTO namespace, also defines a PlotFile or PlotFeatures type. If one did, the change would produce an ambiguity error, or worse, silently bind to the wrong type. PlotFeatures is also the name of a property on PlotFile. Inside a generic type argument in this class it should still bind to the type, but the service class itself must have no member of that name. I need to check this before trusting the compile.

Nothing else has to change. The method signatures keep the same types, just spelled shorter, so callers and the interface are unaffected. The interface may still spell IList in full, which is fine. IsPaid keeps the same OrdinalIgnoreCase comparisons against "Paid", "Unpaid" and "Cleared". The share rounding, voucher ordering by SeqNo then DueDate, and role-id ordering of ownerships are all untouched.

For verification, the main guard is that the project compiles without new warnings or ambiguity errors, and that the resolved types are the same entity types as before. Existing tests around booking list and detail mapping, ownership replacement, voucher generation and IsPaid should pass unchanged. If coverage is thin, a test pinning IsPaid for "Unpaid" versus "Paid" versus "Cleared", plus one confirming that the fallback empty lists still yield empty Customers and Vouchers, would show that the cleanup altered nothing observable.